The website list pages incorrectly. Past the first page, the rows shown do not match the page selected, and later pages can come up empty. Each page should show exactly the ten sites that belong to it, and the pager should agree with what is listed.

Right now pageModel is built as new PageInfo(100), so the data query probably returns up to 100 records for the current PageIndex. The display loop then skips into that result by (PageIndex - 1) * 10 and takes ten rows. This mixes two paging schemes. If the data layer already returns only the requested page, as seems likely, the offset is applied a second time. Page 2 would then show items 11–20 of the second block of 100 rather than the second ten overall. From page 11 on, the offset reaches 100 or more, hits the list.Count break at once, and shows nothing.

I'll make the query page size 10, matching the ten rows the loop renders, and start the loop at index 0. Keeping 100 and wrapping the offset somehow would leave the query and the pager disagreeing. The existing break on list.Count still covers a short last page.

I still need to check that the total page count derived from pageModel now reflects the page size of 10. A test should cover page 1, a middle page, and a partial last page, plus the page count.